This menu script produces avoidable compiler warnings and reads noisier than it should. Its Unity message methods (Start, Update, OnGUI) carry a `new` modifier even though they hide nothing, and every image passed to GUI.Button and GUI.Label is cast to Texture for no reason. The warnings clutter the build output and the casts make the long layout lines harder to read. I want the script to compile cleanly and read plainly, with the menus, buttons, icons and navigation behaving exactly as they do now.

The class is a MonoBehaviour that builds its whole menu in OnGUI: main-menu buttons for play, characters, coins, games, an ads-removal item and a Facebook link; a character screen with one image button per character plus back and selector buttons; a coin screen with a back button; and a coin icon with a count on every menu except the main one. Start reads purchase flags from PlayerPrefs, Update refreshes showCoins from PlayerPrefs, and Awake resets loading. Start, Update and OnGUI are declared `public new void`, while Awake is plain `public void`.

The `new` keyword is the source of the warnings. It says the method hides an inherited member of the same name, but MonoBehaviour has no accessible Start, Update or OnGUI members. Unity finds these message methods by name at runtime, not through inheritance. With nothing to hide, the compiler reports that the keyword is unnecessary. Dropping it matches how Awake is already written and changes nothing about how Unity calls the methods. They stay public and keep their names and signatures, so they are still picked up.

I considered two other fixes. One is marking the methods `override`, but that would not compile, because there is no virtual base method to override. The other is silencing the warning with a pragma, which keeps the misleading modifier and only hides the symptom. Removing the modifier is the honest fix.

The `(Texture)` casts are the second cleanup. GUI.Button and GUI.Label have overloads that take a Texture. The image fields (playB, charB, coinsB, gamesB, getitonPlay, facebook, derp, derpina, areyouf, challenge, determined, fyea, backB, check, coin) are probably declared as Texture or Texture2D. In that case the conversion is implicit, overload resolution still lands on the Texture overload, and the casts are pure noise. Before removing them I need to check each field's declared type. If any is typed as a broader type such as Object, or as something that also converts to string or GUIContent, the cast is doing real work. Removing it would then break compilation or pick a different overload. The string-labelled buttons on the coin screen ("buy 10000 coins" and the like) already pass strings and are unaffected.

Nothing else in the file needs to change for this. Layout rectangles, button conditions, menu flag transitions and the PlayerPrefs reads all stay as they are. The purchase calls and the OpenURL targets keep their arguments unchanged. I will leave the rest of OnGUI alone, including the empty selector button body, since this is a warning and readability cleanup and not a behaviour change.

To verify, the script should compile with no warnings about an unnecessary `new` on these methods and no errors from overload resolution on the GUI calls. In play mode I want to confirm that Start still runs, so the purchase flags load and the button size is set. Update should still keep the coin count current. Each menu should draw the same images in the same places: the main-menu buttons, the character buttons and their navigation, the back buttons returning to the main menu, and the coin icon appearing only off the main menu.